The character panel setup code is hard to read because of two poorly named locals. A boolean that actually means "the current scene is the AR scene" is called `curScene`, which reads like it holds the scene itself. Inside the AR branch, the non-AR counterpart character is called `mo_`, which is almost the same as the AR character `mo` and the lambda parameter `mo_`. The wanted outcome is clearer names that say what each value is, with no change in behaviour. Anyone touching the AR flag-copying logic should be able to follow it without mixing up the two characters.

The method compares `SceneController.CurrentScene` with `Scenes.LOC_ARKIT.ToString()` and stores the result in `curScene`. That flag does several jobs. It forces the panel state to rebuild, it clears `ObjectIndexer.PanelState.Characters`, it picks `CharsARInfo` over `CharsInfo`, and later, for each character, it copies `IsDisable` and `IsHidePanel` from the non-AR counterpart before destroying that counterpart. The name `curScene` hides the fact that this is a boolean about AR. Inside that branch, the counterpart is looked up through `ObjectIndexer.AllCharacters` by stripping "AR_" from `charName`, and it is stored in `mo_`. Right next to it sit `mo`, the AR character, and a lambda parameter `mo_` in the first lookup. That makes it easy to read the copy the wrong way round or to destroy the wrong object.

I'll rename the flag to `isArScene` and the counterpart to `nonArCharacter`. Both are locals, so the change stays inside this method and nothing outside needs updating. I'll still search the method for every use of `curScene` so that none is missed. I'm leaving `mo` and the `mo2` lambda parameter alone, because once the counterpart has a descriptive name, `mo` is no longer ambiguous. Renaming more would only add churn.

Behaviour has to stay identical: the same condition, the same list choice, the same clearing, the same direction of the flag copy, and the same object passed to `Destroy`. No new test is really needed. If there is coverage of the AR panel setup, it should still pass, confirming that the AR characters get their flags from the non-AR counterparts and that those counterparts are destroyed.